The animation name enum stops at ForwardFacing. The cartridge still lays out animations behind pose records that name no pose, plus a door-opening animation. These have no names, so nothing can refer to them by name. They need names that leave every existing value unchanged.

Today SamusAnimationName ends with ForwardFacing, and its doc comment calls it the last member and says new animations go after it. The cartridge has more animation runs than the enum covers: the ones behind pose records that name no pose, and the door opening those unnamed runs follow. I add them after ForwardFacing, so every earlier member keeps its numeric value. Their names follow the pattern Tb05DemoCutsceneSpinJump, Ta03Dead, Tbxx01Exiting and SamusDoorOpening. ForwardFacing needs a trailing comma, and its comment should drop the "last member" wording.

These new members have no delay programs in SamusAnimationDelayDefinitions.All. I document that on the new members and also on SamusAnimationDelays.ByName, where looking one of them up throws. I should check that no code walks every enum value and expects each one to have a delay program. A test should pin the existing values and the new members' order.